The stage status enum has been redefined so that its three members are now Fight, Reward and Rewarded, at wire values 0, 1 and 2. The hand-maintained protobuf serializer still refers to the old member names in_cd, locked and unlocked. Until the serializer uses the current names, it will not compile against the regenerated protos. Stage status must keep round-tripping with the same numeric values so that client and server stay in agreement.

The serializer writes protos.Pub_StageStatus.Type with a switch over its members. Each member is written as its int cast, and anything else goes to ProtoWriter.ThrowEnumException. The reader maps wire values 0, 1 and 2 back to members, and any other value goes to source.ThrowEnumException. Both switches name in_cd, locked and unlocked. The enum now defines Fight, Reward and Rewarded instead, so those references are broken. This is not a behavioural bug. The code is simply stale against the schema.

The fix is to rename the members in both the writer and the reader. The ordering stays the same: 0 becomes Fight, 1 becomes Reward, 2 becomes Rewarded. The writer casts the member to int rather than writing a literal, so its wire output follows whatever values the enum defines. The reader uses hard-coded case numbers, so the enum's numeric values have to match 0, 1 and 2. I assume they do, because the other serializers for the same type in this project write literals 0, 1 and 2 for Fight, Reward and Rewarded. I keep the existing throw paths for unknown values rather than passing raw ints through. That matches how the sibling serializers treat the ErrorCode, chat channel and BattleResult enums, which are being renamed in the same way.

Elsewhere, the sibling serializers skip writing the field when its value is the zero member, which is now Fight. This serializer should be checked for a similar zero-value check that still names a stale member. A round-trip test should cover all three members, confirm that Fight writes 0, Reward writes 1 and Rewarded writes 2, and confirm that an out-of-range wire value such as 3 still throws.